The mailbox pages handled by ExgMailboxController do not work when the controller is created the ordinary way, with no arguments. Its service clients are never set, so any action that talks to the API fails. The mailbox-types lookup also does not build as written. The mailbox pages (add, list, settings, litigation hold, types) need to work against the API, and tests need to be able to create the controller directly.

The parameterless constructor of ExgMailboxController is empty. Nothing I can see here sets _exhgMailboxClient, _queuedOperationServiceClient or _exgConfServiceClient, so a controller made with new ExgMailboxController() holds null clients and its actions throw as soon as they call one. I want to create the three clients in that constructor. That matches how a page test creates the controller and then posts forms to it. The class also declares readonly fields for an ExgMailDomainServiceClient and a PermissionsServiceClient that are never assigned, and it imports the Permissions models namespace. Before I drop those fields and the using, I still need to confirm that no other part of this partial class reads them. I will not build clients that the actions do not use.

GetExgMailboxTypes calls EnumToList as if it were a static member of the ExchangeMailboxType type. That is probably an extension method that takes an enum value, so calling it on the type name does not compile. Calling it on default(ExchangeMailboxType) with the explicit type argument keeps the same intent without touching the helper. Tests should create the controller with no arguments and cover the main flows: adding a mailbox returns the API's status and message, the organization's list shows the new address, and the send-as, forwarding and litigation-hold saves read back on the settings and hold pages. A test should also confirm that the mailbox-types action returns the enum's members.